The nested path-building class used by the image renderer has its own copies of the rectangle and ellipse figure helpers. They repeat the shape construction that the path interface it implements probably already supplies. Two copies of the same geometry, including the ellipse's quarter-circle control-point constant, can drift apart, and a fix made in one would silently not reach the other. The path class should use the single shared implementation, and clipping to a rectangle must keep producing the same area as it does today.

Today `Path` defines public `AddRect` and `AddEllipse` methods. `AddRect` begins a figure at the rectangle's top-left, adds lines to the other three corners, and ends the figure with the given `FigureEnd`. `AddEllipse` builds four cubic Béziers around the centre using k = 0.5522848. Both are written only in terms of `BeginFigure`, `AddLine`, `AddBezier` and `EndFigure`, so they do not depend on anything particular to this class. That makes them duplicates of what I expect `IPath` to provide as default members. I still need to confirm that `IPath` really declares both methods with these signatures and with the same corner order and curve layout.

I will delete the two methods from `Path` and rely on the interface versions. The catch is that a default interface member cannot be called through a class-typed variable. So the clip code that creates `new Path()` and calls `AddRect(clip.Rect ?? RectangleF.Empty, FigureEnd.Closed)` has to call it through an `IPath` cast. I prefer that to keeping thin forwarding methods on `Path`, because forwarding would bring back the duplication I am removing. I also need to search the project for any other caller that calls `AddRect` or `AddEllipse` on a `Path`-typed reference, since those would stop compiling in the same way.

A test should clip to a known rectangle and check that the resulting region matches what it was before. It should also cover the `RectangleF.Empty` fallback when `clip.Rect` is null. If ellipses go through this class anywhere, a test should check that an ellipse still passes through its four extreme points.